When CreateCamera in SolteRix fails to initialize a camera, for example because the device is busy or access is denied, the MediaCapture it created is leaked. The failed capture should be released before the error reaches the caller, so repeated attempts do not hold onto camera resources.

Right now CreateCamera constructs a MediaCapture before it even looks up the device. If GetCameraDeviceInformationAsync returns null, the method returns null and leaves that capture behind undisposed. If InitializeAsync throws, the exception propagates and the capture is dropped without being disposed. Only a successfully initialized capture gets handed to Camera, which then owns it. My fix is to create the capture only after a device has been found, which removes the null-device leak outright. I will then wrap InitializeAsync in a try/catch that disposes the capture and rethrows. I prefer rethrowing to returning null, because callers probably treat null as "no device" and depend on the exception for real failures. A using block would not work here, since on success ownership passes to Camera.

I hook the Failed and RecordLimitationExceeded handlers only after initialization succeeds. That means the disposed capture never has handlers attached and there is nothing to unsubscribe. A test should have InitializeAsync fail and confirm two things: the original exception still propagates, and the capture is disposed. It should also confirm that a missing device returns null.